In the VARIABLEKEY setter, the local flag named bMarkDirty misleads. The setter already calls SetDirty("VARIABLEKEY") on its own, and the flag only decides whether a property-changed notification goes out. Rename it so readers can tell what it controls and don't misread the dirty-tracking logic.

When the VARIABLEKEY setter receives a value that differs from the stored one, it calls _agencyVariablesBaseData.SetDirty("VARIABLEKEY") directly, clears IsValid and IsLoaded, and sets bChanged. It also sets bMarkDirty. After the parent notification, bMarkDirty is used only to call InternalOnPropertyChanged("VARIABLEKEY", ...). The name suggests the flag causes the dirty mark, but the mark has already been applied by then, so the name describes the wrong thing. I'm renaming it to bTriggerPropertyUpdate, which describes what it actually gates.

This is a rename only. The comparison, the order of NotifyParent and InternalOnPropertyChanged, and every flag assignment stay exactly as they are, so behaviour is unchanged. A similar cleanup in the related keyword code renames bValidateKeywords to bDuplicate and rlstLoadKeyword to rsltLoadKeyword. Any test should simply confirm that an actual change still raises exactly one property-changed event for VARIABLEKEY and that setting the same value raises none.